A private method in this BackOfficeSDK window code has a misspelled name, "Tranistion" instead of "Transition". It should be spelled correctly so the code reads cleanly and is easier to search, with no change in behaviour.

The method TranistionToPreviousWindowState carries a transposed-letter typo. It is private and has two call sites in this file. One is at the end of a method, reached when an earlier branch does not take its plain return. The other is in the response handler, where it runs when response.internalClientError.code is 2 or 4. The method's comment says the Facebook link token is passed back so a pending link survives going back to e-mail entry. That logic stays untouched.

Because the method is private, renaming it in place is enough. I update the declaration and both call sites together so the file still compiles, and I see no reason to keep an alias under the old name. No other files change alongside this one, since the method is private and cannot be called from them. Nothing observable changes, so a build is the real check. Any existing test of the error codes 2 and 4 falling back to the previous window state should still pass.